The showdown management view subscribes to the scene manager's battle-map-loaded event each time it is reset, and never unsubscribes. Repeated resets stack duplicate handlers, and a destroyed view stays subscribed. The handler should run exactly once per load, and only while the view exists.

Right now the reset code that closes ShowdownPreStartView and sets _section to Section.None also does `+=` of SceneManager_Instance_OnBattleMapSceneWasLoaded on SingletonMono<SceneManager>.Instance.OnBattleMapSceneWasLoaded. Each call adds one more delegate, so after several resets a single battle map load fires the handler several times. The scene manager singleton probably outlives this MonoBehaviour, so after the view is destroyed the event still points at a dead object. Calling the handler then may touch destroyed Unity objects.

I'll put a `-=` just before the `+=`. Removing a delegate that isn't registered does nothing, so the first call is fine and later calls stay at one subscription. I'll also add an OnDestroy that unsubscribes. OnDisable isn't the right place, because it calls Close(), and it's unclear whether the view should keep listening while it is inactive. One edge case still needs a look. If the singleton is torn down first at app quit, accessing Instance in OnDestroy might recreate it or throw. A test should check that the handler fires once after repeated resets and not at all after the view is destroyed.